Saving a treasury entry that carries an income-tax (ganancias) withholding does not work. The insert into ASIENTOS_TESORERIA_RETENCION_PRACTICADA_GANANCIAS names two columns, IMPORTE_RETENCION_ACUMULADA_MES and IMPORTE_NETO_ORDEN_PAGO, that do not match the table's actual columns, IMPORTE_RETENCIONES_MES and IMPORTE_NETO. Entries with a practised ganancias withholding should save with the month's accumulated withholdings and the net amount in the right columns. This matters because the monthly per-regime totals used to compute later withholdings depend on those stored values.

When an entry has a ganancias withholding, either a non-zero importe_retenido or a non-zero codigo_regimen, the save routine in oASIENTOS_TESORERIA builds an INSERT into ASIENTOS_TESORERIA_RETENCION_PRACTICADA_GANANCIAS. It passes the date, regime, certificate, month's payments, accumulated withholdings, net amount, percentage, computed and retained amounts, non-taxable amount and concept. Two of the column names in that statement, IMPORTE_RETENCION_ACUMULADA_MES and IMPORTE_NETO_ORDEN_PAGO, are not what the table calls those fields. Against a table whose columns are IMPORTE_RETENCIONES_MES and IMPORTE_NETO, the statement probably fails as soon as it runs, so the whole entry does not save.

The same wrong name appears in oORDENES_PAGO. There SUMA_GANANCIAS is asked to add up "IMPORTE_NETO_ORDEN_PAGO" for the monthly per-regime net and for a single order's net. Those sums feed the next withholding calculation, so they probably fail the same way. I am aligning both places with the table's real names, IMPORTE_RETENCIONES_MES and IMPORTE_NETO. Renaming the table columns to match the code would also close the gap. I prefer fixing the SQL text because the table definition is what the data already lives in, and a schema change would need a migration for existing databases.

I am not renaming the properties on the ganancias object. importe_retencion_acumulada_mes and importe_neto_orden_pago keep their names and simply bind to the renamed parameters. Renaming them would spread the change into every caller that fills that structure, for no gain. I am renaming the parameters @IMPORTE_RETENCIONES_MES and @IMPORTE_NETO along with the columns. The parameter names do not have to match the columns, but keeping them equal is the convention in this statement and in the others around it, and it makes the next mismatch easier to spot. Each parameter name has to change in both the VALUES clause and the name/value argument list at the same time. If one place changes and the other does not, the statement fails with an undeclared or unused parameter.

The insert condition stays as it is: a row is still written when the regime is set even if nothing was retained. That case matters for the fix, because such rows are exactly the ones the monthly sums read with a zero withholding but a real net. I also need to search the rest of the project for any other SQL or report that still uses IMPORTE_RETENCION_ACUMULADA_MES or IMPORTE_NETO_ORDEN_PAGO against this table, and fix those to the same names.

A test should save an entry with a ganancias withholding for a known document and regime, then read the row back. It should confirm that IMPORTE_RETENCIONES_MES and IMPORTE_NETO hold the accumulated withholdings and net amount that were supplied. It should then check that SELECT_PAGOS_NETO_FACTURAS_MES_POR_REGIMEN_RETENCION_GANANCIAS, for that month and regime, and SELECT_IMPORTE_PAGOS_NETO_FACTRUA_ORDEN_PAGO_RETENCION_GANANCIAS, for that order, return the stored net. A second case should use a regime with zero retained to confirm the row is still written and counted.